The character factory no longer builds against the rest of the engine. The piece type has been renamed to `PixonaPiece`, the draw-origin positions now use "Centre" spelling, and the pixel-character animator needs more information when it is constructed. Until this file catches up, nothing that creates characters compiles. That covers simple single-sprite characters, random characters built from a data set, and characters restored from a saved profile. The builders should work exactly as before, now in terms of `PixonaPiece`. Callers should get the same characters, with the same draw origins and animations.

This file holds the static builders for pixel characters. `CreateSimpleCharacter` makes one piece from a texture and draw rectangle and gives it a `PieceAnimationData`. It adds a walk animation only when `WalkFrames` is above zero, attaches a `Component_PixelCharacterAnimator`, and sets the draw origin to the bottom middle so the position sits at the character's feet. `CreateCharacterFromPieceData` delegates to `GetRandomCharacter` on the data set, then wires up simple navigation and an animation controller, sets the same bottom origin and adds the component. `CreateCharacterFromSelvanexProfile` delegates to `CreatePixelCharacterFromSaveProfile` and, as its comment says, deliberately does neither of those last two steps. All three currently speak in `SelvanexPiece`, which no longer matches the rest of the engine.

The cause is a rename across the engine. `SelvanexPiece` becomes `PixonaPiece`, the flags class becomes `PixonaFlags`, and `DrawOriginPosition.BottomMiddle` and `Middle` become `BottomCentre` and `Centre`. The data-set code already declares its out parameter as `PixonaPiece`, and `PC_PieceEntry.ConstructThisPiece` already returns one. So these builders, which pass their out parameters straight through, have to change their out types to match or the calls will not bind. The second break is the animator. Its constructor now takes a `PC_PieceEntry` and a `SocketDataSetMultiHolder` besides the animation data and rectangle. The simple builder calls the old two-argument form.

For the simple character I can build a `PC_PieceEntry` straight from the draw rectangle, using `PC_PieceEntry(DrawRect, 0)`, and pass an empty `SocketDataSetMultiHolder`. A simple character has no sockets, and an empty holder is probably safer than passing null if the animator goes through its sockets when it updates. The meaning of the second argument to `PC_PieceEntry` still needs a look. I expect it is a texture index, and 0 fits a single-texture piece. I considered adding an overload to the animator that keeps the old signature. I would rather not, because it would hide the fact that simple characters now carry a piece entry, and every other caller already goes through the new form.

I keep the public method names as they are, including `CreateCharacterFromSelvanexProfile`, and the `pixelcharacterasSelvanexPiece` parameter names. Renaming them would widen the break for callers who use named arguments, and nothing in the rename requires it. Only the types change. While in the file I drop the usings for `PathWork`, `PlayerEquipment` and `Weapon`. Probably nothing here still needs them, and it is worth confirming the build stays clean without them. The profile builder keeps its current behaviour of not setting the origin or adding the component.

Callers of these builders also need updating. Anything that declares a `SelvanexPiece` local for the out parameter has to become `PixonaPiece`. In the same change set, the data-set code swaps `Middle` for `Centre` for roots without mount points, and the piece-entry code uses `PixonaFlags.DefaultTextureWidth` in its frame-row calculation. Any leftover reference to the old names elsewhere will show up as a compile error.

A test should build a simple character and check several things. The draw origin should land at bottom centre. The animator should be attached and construct without error. A walk animation should exist only when `WalkFrames` is greater than zero. For the data-set path, the returned piece should be a `PixonaPiece` with the component attached and a bottom-centre origin. The profile path should still leave the origin and component wiring to its caller.